The split-result arrays in the V0930 and V0950 formatting code have names that are unclear and inconsistent. One array is named `V0930`, which looks like the column it came from. The other is `tmpV950`, which sits right beside the string `tmpV0950` and differs from it only by a zero and by type. This makes the code easy to misread and easy to break during edits. I want these locals renamed so that each name says it holds the parts of a split column value, and so that the two columns follow one pattern. The printed output must not change.

In this method, when the V0930 value contains a "-", the code splits it into an array named `V0930`. It then writes the first part plus "年騒音規制 " plus the second part into the V0930TXT cell. For V0950, when the value contains "#", two places split on '#' into an array named `tmpV950`. They try to parse the first element as decimal so it can be formatted with thousands separators. In the second place, a string local `tmpV0950` is assigned from `tmpV950[0]` on the very next line. Those two names differ by one digit and one type, which is the real readability hazard. The `V0930` array also has the same spelling as the column key, so it reads like a constant or a field rather than a local.

I'll rename the arrays to `v0930Parts` and `v0950Parts`. The camelCase `Parts` suffix makes it clear they are split pieces, and the two names now line up. I'm keeping `tmpV0950` as it is: it is the formatted string the surrounding code builds, and changing it would pull in more lines for little gain. A helper method to split and format could remove the duplicated V0950 blocks. That would change structure, though, and this is meant to be a pure rename. I'm also removing the redundant `.ToString()` on an element that is already a string inside the TryParse call. It has no effect, because a string's ToString returns itself.

Behaviour must stay identical. The V0930 branch still reads index 1 only after confirming a "-" is present, so Split gives at least two parts and any text after a second "-" is still dropped. In the V0950 branches, text after the "#" is still ignored. When parsing fails, the raw first part is still written. Each `v0950Parts` is declared inside its own if-block, so reusing the name in both places does not clash. The same kind of rename is being made in a sibling method, where `wk`/`wk1` become `v0760Text`/`v0780Text`, so the naming stays consistent across files.

This change needs no new tests. Existing output checks should pin down a few cases: "2010-A" produces "2010年騒音規制 A", "2500#x" produces "2,500", and a non-numeric value before "#" passes through unchanged. A compile confirms that no old name is still referenced.